In ViewSettingsFormTests, the hidden Recycle folder path, which is Recycle followed by the ".{645FF040-5081-101B-9F08-00AA002F954E}" suffix, is spelled out separately in more than one test. One test builds it inline when creating the directory, and another keeps it in a local variable. Repeating a long GUID string invites typos and drift: if the naming ever changes, the tests can disagree with each other without anyone noticing. I want the hidden path defined once and shared by every test that needs it, with no change in what the tests check.

Today the test class keeps TrayFolder and Recycle as read-only fields, both set in the constructor. The hidden variant of the recycler folder is rebuilt by hand each time it is needed. The settings-loading test passes the concatenated string straight to Directory.CreateDirectory. The hide-recycler checkbox test declares a local Hidden string and uses it to check IsReadOnly after toggling HideRecyclerCheckBox on and again after toggling it off. The GUID suffix therefore appears twice, and nothing guarantees the two copies match.

The simplest fix follows the pattern the class already uses. I'll add a read-only field, HiddenRecycle, next to Recycle and assign it in the constructor right after Recycle is computed, since it depends on that value. The two call sites then reference the field, and the local Hidden variable goes away. I could have added a helper function or a shared constant for just the suffix. But the fixture already exposes full paths as fields, so a field keeps the style consistent. Tests that need the hidden path then read the same way as those that use Recycle. Field order matters only in that HiddenRecycle must be assigned after Recycle, and it is.

No behaviour changes. The tests should still verify that the hidden directory is detected on load and that hiding the recycler removes the plain Recycle folder. They should also check that the hidden folder is marked read-only and vsfc is written as "1", and that un-hiding clears the read-only flag and removes vsfc. Beyond that, I should probably search the rest of the file for any other inline copy of the GUID suffix and switch it to the field as well.